Choosing the price position report for some baskets and months does not produce a workbook today. The per-sheet pieces (cover dates and top models, charts 1 to 6, HP and trim volumes) have nothing that runs them in order around a single template. I want one action that builds the data, fills a copy of the price position template, saves it under My Documents and tells the user where it went. It should warn when the basket has no data, report any failure plainly, and never leave temporary tables or a wait cursor behind.

The form already has the per-sheet steps for this report. There is the routine that writes the top-8 models and the process and generation dates on the cover, and the chart and distribution routines that take the workbook plus the main and top-8 table names. Nothing ties them together. The promotional activity report and the average promo benefit presentation each have an entry routine that does this, and the price position report needs the same thing. I still need to confirm that each chart and volume routine takes the workbook, the main table and the top-8 table in that order.

I'll model the new entry routine on the promotional activity one. That way the reports behave alike, and the shared helpers NombreTablaMaestra, GenerarTablaMaestra, BorrarTablaMaestra and GenerarNombreFicheroExcel are used the same way. The routine asks for two unique master-table names, "tmpPricePosition" and "tmpPricePositionTop8". It passes an empty string for the third table, because this report has no brand-order table. Then it calls GenerarTablaMaestra with "Report". If that returns an empty string, there is nothing to build and the routine stops. Otherwise it loads My.Resources.PricePosition_template into a fresh Workbook and runs the steps in order: cover, charts #1 to #6, HP volumes, trim volumes. Before each step it updates the wait-form description so the user can follow progress. At the end it saves the workbook as xlsx under My Documents with the name from GenerarNombreFicheroExcel("Report", datosBaskets) and shows the path.

The no-data case differs a little from the promotional one. A missing price range is already reported to the user inside ConstruirSqlExcel_PricePisition. A second message would be noise, so the "no data for the basket" warning appears only while the splash form is still visible. I take that as a sign that the user has not been told yet. This is an inference from how the SQL builder behaves, and I should check that it really closes the splash when it warns. Either way, the routine exits before loading the template.

Cleanup goes in a Finally block. It disposes the workbook, drops both master tables and puts the cursor back to the default, whether the report succeeded, found no data or threw an exception. Dropping the tables sits in its own silent Try. A failure there must not hide the real error message or leave the cursor spinning. Any exception from a fill step or from saving becomes a single critical "The report could not be made" message with the exception text, instead of breaking out of the form. The file also needs the DevExpress.XtraSplashScreen import for SplashScreenManager. The caller that dispatches on the chosen report should then use this routine for the price position case; I still need to check where that dispatch lives.

Tests should cover three cases. With a basket and period that have data, one xlsx appears in My Documents with the generated name, and the temporary tables are gone afterwards. When GenerarTablaMaestra returns an empty string, no file is written, the template is never loaded, and the warning appears only while the splash is visible. When a chart step throws, the user gets the critical message, and the tables are still dropped and the cursor restored.